Test names in the LanlaLia test suite still carry "Jnn_" prefixes, such as J44 through J46 in this file, that tie them to a numbered job list. The tests should be named purely by the behaviour they check, so the names stay meaningful without that list.

The three tests here are ReadAPost_LikeIt_AndComment, ShareAPhotoPost_ItIsStoredAndWaitsForReview and AReviewerApprovesAPendingPost_ItGoesLive. Each is prefixed with a job number, J44 to J46. The rest of each name already says the behaviour under test, so the prefix adds only a link to a numbered list. The numbering is also uneven across the suite: some numbers repeat across tests (J40, J43, J47, J49, J50, J53), and ProfileTests lists J49 before J48. I rename each method by dropping the prefix and keep the bodies unchanged.

I do the same across the other test classes. OrphanPagesTests has a summary that cites jobs.md J69–J75, so its wording changes to point at the README section on Shell pages that LanlaLia does not open. xUnit finds [Fact] methods by attribute, not by name, so discovery is unaffected. Any CI filter or script that selects tests by the old J-prefixed names probably needs a check. After the renames, every test should still run and pass as before.